Calling an early election from the calendar does not work correctly when the chosen week is the last week of the year, even after that week is cleared of whatever the year had planned there. It should be possible to prepare an election in any week of the year, including the final one.

The helper that collects earlier elements of a type walks backwards through the start week's own year, stopping once it has enough matches. Its loop starts at start.ID and runs while y > 0, so it looks at the start week itself and never looks at week 0. Asking for "previous" elements should mean the weeks before the start, so the start week's own element should not count and the first week of the year should. That off-by-one probably explains why preparing an election in the year's last week goes wrong. I'll make the walk run from start.ID - 1 down to 0 inclusive. This keeps the same-year-only behaviour the comment describes rather than reaching into the previous year.

Any other callers that relied on the start week being included still need a look. For the test, I'll extend the existing election test: take Calendar.Year.Weeks.Last(), set its Element to null, open it, run "call UICalendarWindow.PrepareElection 0" then "Return", and assert the week now holds an _Election. This goes before the state-of-emergency part, which must still cancel elections.